When the query in the registration window fails, the error is logged but then rethrown inside the UI-thread callback. The user sees an unhandled exception or a crash instead of a readable message. The failure should be shown to the user as a normal error message, and the window should keep running.

LekerdezesCallbackMethod builds a SendOrPostCallback that runs EndInvoke and the field write on the UI thread through _context.Send, which blocks until the callback finishes. When that body fails, the catch calls Program.LogException with a "Hiba a {0} lekérdezésekor!" message built from WINDOW_NAME and then does `throw ex`. The finally still closes the progress bar. After that the exception travels out of Send onto the async callback thread, or onto the UI thread, and probably ends as an unhandled exception. `throw ex` also resets the stack trace.

I will switch the call to Program.LogExceptionAndMessageBox with the same arguments and drop the rethrow. The error is then logged and shown, and nothing escapes the callback. Changing `throw ex` to a bare `throw` would keep the trace but would still crash, so it does not fix the problem. The finally keeps closing the progress bar, and I will update the comment to say so. A test should make EndInvoke throw and check three things: a message box appears, the progress bar closes, and no exception escapes Send.